A FileDownloader that has been cancelled cannot be reused. The next StartDownload still behaves as cancelled and starts with the byte count from the previous run. When a connection drops before Content-Length is reached, the incomplete-file error is raised, but the download then carries on with the partial data. A cancelled download also keeps processing what it read. Each download should end with exactly one completion event that reflects what actually happened, and the object should be reusable.

StartDownload only creates and starts the "FileDownloader" thread. It never resets DoCancel, _cancelled or BytesDownloaded, so after one cancelled run every later run stays cancelled. In the download thread, once ReadFully fills _arquivo, the code compares contentLength with the bytes received. If they differ, it invokes DownloadCompleted with ErrorNotIdentified and "Ocorreu uma falha ao baixar o arquivo, o arquivo está incompleto." It does not leave the method afterwards. It falls through to GZip decompression, the "text/xml" check and probably a second completion event, so subscribers see two results. A cancelled read goes down the same path and probably also reports success on top of Cancelled.

The fix is to reset the three fields at the start of StartDownload, return right after the incomplete-file event, and guard the length check, the decompression and the xml check with !_cancelled. That lets the existing cancel handling produce the only event. I could have rewritten the flow into a single exit point, but small guards keep the change narrow. In the WebException handler, the error response is read for its StatusCode and then left open. I will close it, because open responses probably hold pooled connections and stall later requests.

The tests should cover a raw TCP server that promises Content-Length: 100 but sends only a few bytes. That test must get one ErrorNotIdentified event with that exact message and no second event. A second test cancels from DownloadStarted and must get a single Cancelled event. The test's completion list needs a lock, since the download thread writes to it.